In SciChartWrapperColorPalette.OverrideFillBrush, the local variable that holds the result of OverrideStrokeColor is named "brush", even though it holds a nullable Color, not a Brush. That misleads readers. Give it a name that matches what it holds, with no change in behaviour.

OverrideFillBrush calls OverrideStrokeColor for the series, index and metadata. It gets back a Color? and returns null when that is null. Otherwise it wraps the value in a new SolidColorBrush. The local is called "brush", so the line that builds a brush from "(Color)brush" reads as if a brush were cast to a color. The name is wrong because the value is a color and only becomes a brush in the return expression.

I am renaming it to "color" in the declaration, the null check and the cast. Nothing else changes. The null branch still returns null, and the non-null branch still builds a SolidColorBrush from the same value. The variable is local, so no callers or other members need to change. A behavioural test is not really needed. If a test exists, it should confirm that a null stroke color still gives a null fill brush, and that a non-null color gives a SolidColorBrush of that color.